A status report built with the constructor does not match how status reports are parsed. The general code and protocol id widths are swapped, so a report we send or round-trip decodes with the wrong code and protocol id. The built layout should match the parsed one.

The constructor fills `_generalCode` with four bytes from `(Int32)code` and `_protocolId` with two bytes from `(Int16)protocolId`. The parser reads these fields the other way round: two bytes for the general code, then four for the protocol id, then two for the protocol code. The total is eight bytes either way, so nothing fails on length. The fields are simply misaligned. I'll keep the parser as the reference, since its layout is probably the wire format. I'll change the casts to `Int16` for the code and `Int32` for the protocol id, and fix the comment to match.

`protocolId` is a byte, so widening it loses nothing. Narrowing `GeneralCode` to `Int16` assumes the enum values fit, which is probably true but worth a look. `BitConverter` uses machine byte order, as the comment says. A test should build a report with a distinct code and protocol id, then check the byte offsets of each field. It should also parse the serialized bytes back and get the same values.